The bank transaction lookup checks LedgerId, BankSearch and Filter before it builds its query, but FromDate and ToDate are passed straight through with no check. Any malformed date text reaches the query. Unless a value is empty, the existing "not supplied" placeholder, or a recognisable date, the lookup should reject it with an "Invalid date." error.

Right now the method checks each of the other inputs against the value from OTWB.B(1525), compared case-insensitively. That value is probably the "not supplied" marker. LedgerId must parse as an int, BankSearch must be at most 50 characters, and Filter at most 3, or the method throws. FromDate and ToDate are then interpolated directly into the string handed to Utils.V. They are not quoted through Utils.SingleQuotesExceptNull and are not validated at all, so arbitrary text flows into the query. I want the dates held to the same standard as the other parameters.

I'll add a small private static helper that accepts null or empty, the placeholder in any case, or anything DateTime.TryParse accepts under either the current culture or CultureInfo.InvariantCulture. I'm trying both cultures so that callers sending ISO or locale-formatted dates keep working. I'll leave the string itself unchanged rather than reformatting it, because that keeps the query text exactly as it is today for valid input. CultureInfo and DateTimeStyles need System.Globalization, so I still need to check the file's usings. Tests should cover null, empty, the placeholder in mixed case, an ISO date, a locale date, and a non-date string that must throw "Invalid date." before Utils.V is called.